The pet gain window code is hard to read because its local variables have placeholder names such as obj, obj2, array, array2, num and num2. Several of these are reused for unrelated things within one class: num is a pet id in one place, a loop index in another and a colour brightness in a third. Please give these locals names that say what they hold, so the gain-list building, reward handling, once-gain tier selection and button-state code can be followed and reviewed without tracing each variable back. Behaviour must stay exactly the same.

The class builds two lists of UI items by instantiating templates. One instance comes from view.Obj_gainItem_go and one from view.Obj_boxItem_go. Each is activated, reparented under its grid and passed to OnAwake on a new UIGainItem or UIBoxItem. These instances are held in obj and obj2. In the response handler for response15609, two int arrays are filled with item ids and item counts until the first item whose config type is 32. At that point num takes that item's hero_id and the loop breaks. If num is non-zero, the pet compose face opens with the pets config for that id. Otherwise the other branch runs. In the once-gain logic, num and num2 walk gainItemList from the last index down to zero, looking for an opening tier, or in the second loop for one that both costs copper and is open. In the button-state code, num is a float set to 1 or 0.5 and used as all three colour channels for labels.

The problem is naming, not behaviour. Because num means three unrelated things, a reader has to check each use, and the comment about slots staying zero after a type 32 item is harder to check against arrays named array and array2.

My plan is a pure rename of locals. I use gainItemGO and boxItemGO for the instantiated objects, itemIds and itemNums for the arrays, petId for the hero id, tierIndex for both descending loops, and brightness for the colour value. The two loops can share tierIndex because each is scoped to its own for statement and they run one after the other. I don't want to pull out helpers or merge the two tier loops, even though they look alike. Their conditions differ, since the second also checks IsCostCopper, and they set isOnceGain to different values, 1 or 2. Folding them together would mix a refactor into a rename. I also leave GianPet as it is. It is a method on another type, and renaming it would reach beyond these locals.

There are a few edge cases to keep in mind. The loop variables i and j stay the same, and the new names must not clash with other locals or fields in the same methods. petId is declared inside the response-handling block, while tierIndex and brightness live in other methods, so there should be no shadowing. I will still check the surrounding method bodies for an existing tierIndex or brightness. The semantics of itemIds and itemNums stay fixed. They are still passed to the LuckyRewardIconUnit constructor before being filled. Entries after a type 32 item still stay zero, and the existing comment still holds.

Nothing outside this file should change, because only locals are renamed. No public members, fields or method signatures are touched, so callers and any other partial parts of the class are unaffected. The comments keep describing the same behaviour.

For testing, the behaviour should be shown to be unchanged. Opening the window should still create one gain item per entry beyond the existing list and one box item the same way. A reward containing a type 32 item should open the pet compose face for its hero id. A reward without one should take the other branch. Once-gain mode should pick the highest open tier, and copper mode the highest open copper tier. Disabled state should dim labels to 0.5. A clean compile plus these checks covers it.